The four group entities (items, users, partners and locations groups) each carry the same block of code: a private static cache, save logic that also refreshes the cache and the parent/child links, delete checks, and look-ups by id, code and name that guard against a missing data provider and cache what they find. The copies differ only in which data-provider call they make, so any fix has to be made four times and risks drifting apart. The shared behaviour should live in one place. Each group type should supply only its own storage calls, and every existing public call should keep working.

Today each group class such as ItemsGroup holds its own static CacheGroupCollection and exposes it through a static Cache property. Its CommitChanges calls the type's AddUpdate method on the data provider, then cache.Set(this, true), CommitParentChanges(cache) and CommitChildrenChanges. Delete calls the provider and then removes the id from the cache. GetAllFlat returns an empty list when BusinessDomain.DataAccessProvider is null. GetAll takes that flat list, calls MakeGroupTree(groups, 0) and returns an array. GetById, GetByCode and GetByName return null when there is no provider, and otherwise store the result with cache.Set before returning it. On top of that come the GetGroupTree override and the ICacheableEntity members (Clone and the GetEntityBy… wrappers), which just forward to these statics. UsersGroup, PartnersGroup and LocationsGroup repeat this almost line for line.

The only real difference between them is which provider method they call. GroupBase<T> is already generic over the concrete type, and in C# a static field in a generic class exists once per closed type. That means I can move the cache into GroupBase<T> and still keep one cache per group kind: ItemsGroup.Cache and UsersGroup.Cache stay separate. The same applies to GetAll, GetAllFlat, the look-ups, RequestDelete, Delete, CommitChanges, GetGroupTree and the ICacheableEntity members. They all go into the base, and each subclass overrides a small set of protected hooks: DbAddUpdate, DbCanDelete, DbDelete, DbGetAll, DbGetById, DbGetByCode and DbGetByName. Each hook is a bare provider call.

There is another option I could take. I could keep the static methods in each class and have them call shared static helpers that take delegates. That still leaves every public entry point duplicated four times, so it is worse than the hook approach. The cost of my choice is that the statics in the base have to reach instance hooks, so the base needs some instance of T to dispatch on. I need to settle how it gets one, probably through a new() constraint. The hooks for delete and the look-ups take the id, code or name as a parameter, not from this, so any instance will do.

The base has to keep every edge case that each copy handles today. A null DataAccessProvider must still give an empty list from GetAllFlat and null from the single look-ups, and that check must run before any hook is called. The look-ups must keep calling cache.Set even when the provider returns null, exactly as now. CommitChanges must keep the forced cache.Set(this, true) and the parent-then-children order. Delete must still remove from the cache only after the provider delete. GetAll must still build the tree from root level 0. Clone can stay a MemberwiseClone in the base.

Elsewhere, ItemsGroup's parent-id property uses the private field through cache.GetByCode, so it will have to use Cache.GetByCode, which will resolve to the inherited static. Callers that write ItemsGroup.GetAll() or PartnersGroup.Delete(id) should still compile, because inherited statics can be reached through the derived type name. I still need to check the rest of the project for anything that relied on the exact return types, such as List from GetAllFlat. System.Linq is no longer needed in the subclasses.

Tests should pin down the following for each group type:
- GetById, GetByCode and GetByName put the result into that type's cache, and only that type's cache.
- CommitChanges saves, caches the group and commits its parent.
- Delete removes the id from the cache.
- GetAll returns linked parent and child groups.
- With no data provider, GetAllFlat returns an empty list and the look-ups return null.